The age-picker carousel in the lobby works, but its logic is hard to follow. Locals in the number setup, the drag-release handling, the wrap-around movement and the snap/spin updates are named num, num2, num3 and num4. The same name means a slot index in one method, a time interval in another and an edge position in a third. Anyone fixing a snapping or fling bug first has to work out what each variable is. I want these locals to have names that say what they hold. Behaviour, timing, layout and public API must stay exactly as they are.

Today each method in this class reuses the same few local names for unrelated things. In setup, num walks slot positions through Wrap between m_leftMostSlotIndex and m_rightMostSlotIndex, while num2 starts at 10 and steps modulo m_numbers.Length as the age each text shows. On drag release, num is the time between the last two input samples and num2 is the distance moved. num3 is the sign used to cap the fling at 50. In MoveCarousel, num and num2 are the right and left wrap boundaries, each half a slot past the outer slot at 200 local units per slot. num3 and num4 are how far a number has passed a boundary. In the snapping loop, num is a slot index again, and in spinning, num2 is the step taken this frame. The comments already describe the intent, but the names work against them.

The fix is plain renaming, inside each method only. In setup I rename the two counters slotIndex and age, and the instantiated object numberObject. On release I use interval, distance and direction. In MoveCarousel I use rightEdge, leftEdge and overshoot. In the snap loop I use slotIndex, and in the spin code spinStep. I am not changing any constant or condition. The 0.4 second cutoff, the interval <= 0 guard, the 50 cap, the Lerp factor of 5, the 10 unit snap tolerance and the ten-slots-per-second spin all stay as written.

There are a few scoping details to check. In MoveCarousel the two wrap branches can both declare a local named overshoot, because each lives in its own block of the if/else. In each branch the value is position minus that branch's edge, and the number is moved to the opposite edge plus that value. In the snap loop, slotIndex is declared inside the for-loop body. I need to make sure nothing else in that update method already declares a slotIndex in an enclosing scope, since C# rejects shadowing there. The same goes for age and slotIndex in setup, and for spinStep. I also considered pulling the repeated 200f into a named constant, or sharing the edge calculation. I am holding off on both because this change should carry no risk of altering layout. Each of those would touch more than naming, and they belong in a separate pass.

The subtle part in setup is that the age and the slot advance in lockstep. Wrap is applied to the slot, while the age wraps by modulo. The comment says m_numbers[n] always holds age n, and the new names make that visible: m_numbers[age] and m_numberSlotIndex[age] are indexed by age, not by loop counter. The special case that displays "-" for age 0 reads correctly once it checks age == 0.

Nothing outside these method bodies should need to change, since only locals are renamed. Fields, method signatures and the State enum are untouched. Other classes that call GetSelectedAge or similar members see no difference.

For tests, the value lies in showing behaviour is identical. After setup, each m_numbers[n] should display n, with "-" for 0. Its starting local x should equal its m_numberSlotIndex entry times 200, with 10 at slot 0. A release after a step interval above 0.4 or of zero should give zero velocity, and a fast drag should clamp to ±50 with the sign kept. Moving a number past either edge should place it at the opposite edge with the same overshoot.